Every subscription-backed domain model (orders, positions, price alerts, smart signals and now markets) has to be handed a time-span provider only so the shared subscription base can read one delay from it at construction. This drags an unrelated service into every constructor and ties the base class to one specific provider method. Callers should pass the subscription delay itself. The base should work with the current task factory and subscription manager contracts. A pushed value should update the last known value and notify handlers together. Only the model itself, never outside code, should set that last value.

Today the Subscription<T, TChange> base class takes an ISubscriptionManager<T>, an ITimeSpanProvider and an ITaskFactory. It keeps the provider in a protected TimeSpanProvider field, but the constructor only uses it once, to read GetTimeSpanForDraleliaSubscriptionDelay() into _subscriptionDelay. The ValueChanged add accessor builds a task with TaskFactory.GetTask and calls Start(). The first-subscriber path builds another task and runs it with StartSynchronously(), and inside it calls SubscriptionManager.SubscribeIntention(Entity). UnsubscribeIntention calls SubscriptionManager.UnsubscribeIntention(Entity) when _subscribed is set. LastValue has a getter and a setter that adds no access modifier of its own.

The provider adds nothing beyond that one value, so I'm changing the constructor to take the manager, the task factory and a plain TimeSpan subscriptionDelay, and I'm dropping the field. I could keep the provider and add an overload, but then derived types would still carry the dependency. The derived constructors need rewriting anyway: OrderBase, PriceAlert, SmartSignal and the new Market constructors all forward (subscriptionManager, taskFactory, subscriptionDelay). So passing the value straight through is simpler. Whoever builds these models, probably the factories, must now get the delay from configuration themselves. Those call sites still need a look.

The task factory and subscription manager calls move to the current contracts. The add accessor and remove accessor now simply call TaskFactory.CreateAndRun, which starts the work itself. On the first-subscriber path I call Wait() on the returned task. The manager calls become Subscribe(Entity) and Unsubscribe(Entity). I'm relying on CreateAndRun returning a task that stays incomplete until the async lambda finishes. If its overload for async delegates returns a task that completes at the first await, the Wait() would return before _subscribed is set and the manager is called. I need to check that signature before relying on it. The existing note still holds: the handler is attached on a task, so it is not attached yet when add returns.

For pushed values I'm defining a protected InvokeValueChanged in this part of the class. It assigns LastValue and then raises _valueChanged if any handler is attached. The explicit IValueChangedRiser.InvokeValueChange forwards to it. Keeping both steps in one place means LastValue can't drift from what handlers saw. I'm making the LastValue setter protected so only the model updates it. I should check the other part of this partial class for an existing InvokeValueChanged, and check for any outside code that assigns LastValue, since both would stop compiling.

A test should build a subscription with a fake task factory that runs work inline and a fake manager. It should check that the constructor's delay is the one used. It should check that the first handler leads to exactly one Subscribe(Entity). It should check that removing a handler calls Unsubscribe only when subscribed. It should also check that InvokeValueChange both updates LastValue and reaches the attached handler with the same change.